The clock-tick sound meant to loop during the level timer plays only once, and a second call doesn't stop an earlier one. It should play as a proper looping track on the loop source, and the sound log the tests read should record it as music.

Right now `SoundManager.Play_Loop` calls `loop.Stop()` and then `loop.PlayOneShot(clip)`. A one-shot ignores the source's loop setting, so the clip plays once. In Unity, `Stop()` probably doesn't cut off one-shots either, so repeated calls can stack. The fix is to assign `loop.clip` and call `loop.Play()`, so the source's own looping applies and `Stop()` really ends it. I'm keeping the dedicated `loop` source rather than routing the clip through `bgm`, which would cut off the background music.

The test harness probably logs `Play()` with a clip as "music:" and `PlayOneShot` as "sound:". So in the menu sound sequence, clockTick now appears as "music: clockTick", while poof, uiPop and bellRing stay "sound:". The ATM timer test needs the same change. The volume assertions after `LowerVolume` don't involve the clip path and stay as they are. The tests should pin down that the looping clip is logged through the play path, not as a one-shot.